Every game mode picks the screen that follows a race by passing a bare number to loadScoreBoardInSec, such as 7 for the multiplayer finish and 4 for the race-finished screen. These magic numbers are easy to mistype and hard to read. The modes should refer to screens by name.

In the invite PvP mode, both the wreck path and the finish path start loadScoreBoardInSec with a delay (10 seconds after a wreck, 5 after finishing) and the literal 7. The 7 means the multiplayer finish screen, but nothing at the call site says so. ModePvp, ModePve and ModeTestPVP repeat the same 7. The single-player modes (Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck) use 4 for the race-finished screen. I want every call site to say which screen it means.

I will use named constants on NaviInfo, UISCREEN_MULTIPLAYER_FINISH and UISCREEN_RACEFINISHED, and leave the int parameter alone instead of bringing in an enum. Keeping the parameter means loadScoreBoardInSec and its callers keep their signatures, and each constant only has to hold the value it replaces. I still need to confirm that the constants equal 7 and 4 and are compile-time ints, and that no call site elsewhere still passes a raw number. Behaviour should not change. A test should check that a wreck in this mode still shows the multiplayer finish screen after 10 seconds, and that finishing still shows it after 5.